Calls to the service locator and to the Win32 interop helpers are written with full namespace prefixes, such as CommunityToolkit.Mvvm.DependencyInjection.Ioc.Default and PInvoke.User32. The same window code sometimes qualifies User32 and sometimes doesn't. These long, inconsistent forms make the code harder to read. Every call site should use the short names consistently, and behaviour should not change.

In MainWindow the constructor resolves ActivationHandler through the fully qualified CommunityToolkit.Mvvm.DependencyInjection.Ioc.Default. SetWindowSizeFixed mixes two styles: PInvoke.User32.GetWindowLong and PInvoke.User32.SetWindowLong, next to bare User32.WindowLongIndexFlags and User32.SetWindowLongFlags. The bare forms already compile, so User32 probably resolves through an existing using for PInvoke or an alias. The prefixes are just noise. App repeats the long Ioc path for its logger, telemetry, command-line options, anti-hack services and the IInitializable singletons. The Program file does the same with PInvoke.Kernel32 for PROCESS_INFORMATION and STARTUPINFO.

I'll shorten every occurrence to Ioc.Default, User32 and Kernel32. Each file needs a using directive that makes those names resolve. That might be a global using, but it still needs a look. Otherwise I'd add using CommunityToolkit.Mvvm.DependencyInjection and using PInvoke where they're missing. I also need to make sure no other type called Ioc, User32 or Kernel32 becomes ambiguous. This is a pure rename of references, so no new test is needed. A clean build, a fixed non-resizable main window, and services still resolving at startup are enough to confirm it.